When several task resources are created in one request, a row with an empty DURATION, or a user with no groups, silently takes the per-group duration computed for an earlier user in the loop. Each row's reallocated duration should depend only on that row, so a blank or groupless entry gets zero instead of inheriting another user's value.

Inside the loop over INPUT_TASK_RESOURCES_CREATE rows, once Get_Task_Users_Duration succeeds, dReallocatedDuration is assigned only when the row's DURATION string is non-empty and oDtGroups has rows. In that case it becomes the parsed value divided by oDtGroups.Rows.Count. Otherwise the variable keeps whatever the previous iteration left in it. The existing comment even admits this: it may be an earlier user's share or 0. That leak is the bug.

The fix is to reset dReallocatedDuration to 0 just before the check, inside the success branch. That way every row starts clean, and the value is only raised when there is both a duration and at least one group. I could move the declaration into the loop instead, but the variable is probably used further down and declared outside, so resetting it in place is smaller. Non-numeric input still throws in decimal.Parse and the catch still reports it. I'll update the comment to say the value stays at 0. A test should send two users, the first with DURATION 12 over 3 groups and the second blank, and check that the second gets 0 rather than 4.